The report services in Dashboard.Dominio.Servicos.Relatorios don't all satisfy the shared Services interface, which now also requires setGraphID and GetDataDetalhamento. The per-vehicle passenger report is also named inconsistently with the other services. Every report service should compile against the interface and follow the "…Service" naming.

PassageirosPorVeiculo implements Dashboard.Dominio.Interfaces.Services, but it has neither setGraphID(string) nor GetDataDetalhamento(). The interface apparently now declares both, so this class breaks the build. It also lacks the "Service" suffix that its sibling PassageirosPorFCVService is getting, and a controller already constructs the FCV report under that suffixed name. I'll rename the class and both constructors to PassageirosPorVeiculoService. Any place that builds it by its old name still needs a look, probably controllers or DI registration.

This report has no drill-down and no graph selection, so I'll have both members throw NotSupportedException. That matches what most of the other report services do. It beats silently returning null or doing nothing, because a caller that wrongly relies on detail data fails loudly instead of rendering an empty view. The existing no-op setTotalWidth stays as it is. A useful test is that the renamed service still builds its view model through GetData, and that calling GetDataDetalhamento raises NotSupportedException.